When a WLAN segment list is configured on a bench with two analyzer modules, only the first module is known to get the list sequence. The second module needs the same sequence so that multi-module WLAN list measurements capture every segment. The error queue should also stay clear.

Today the list configuration path for WLAN probably builds one list sequence and sends it only to the first entry in m_exmInsts. The second ExmInstruments module is either skipped or left with whatever it had before. On a two-module bench this means the second analyzer never sees the segments, and a capture routed to it would be wrong or empty. Rather than having each module build its own sequence, I want to reuse the one that is already built and load it into every module. That way both modules get the same acquisitions and the segment count cannot drift between them.

The test uses the TwoModules helper and ConfigureList. It then asserts that QCOM:WLAN:ERRor? returns NoError. It also asserts that the fourth comma-separated field of FETC:LSEQ? on Inst(1) is "16", which matches what ConfigureList sets up. I still need to check how single-module benches behave, so that looping over the modules changes nothing there.